The PluralEyes 4 Vegas extension only builds against the Sony.Vegas API, so it cannot load in Vegas 14, where the scripting API lives under ScriptPortal.Vegas. We want the same plugin source to build for both Vegas 8-era hosts and Vegas 14, so users of either can sync.

Today this module imports Sony.Vegas unconditionally and lives in the PE4Vegas8 namespace. It also imports NLog.Win32.Targets, which probably ties it to a Windows-only NLog package. Vegas 14 renamed the API namespace to ScriptPortal.Vegas, but the types the module uses keep the same names. So I can keep one source and switch the using directive and the namespace with a VEGAS14 compilation symbol. Forking the file would let the two copies drift apart. The namespace has to differ per build (PE4Vegas14 or PE4Vegas8) so that both assemblies can sit side by side without clashing. For the logging targets I move to NLog.Targets.

The same conditional has to go into the sibling files: the exception and helper file, and the logger contract. Otherwise the namespaces won't line up within one build. The project files probably need a second build configuration that defines VEGAS14, which still needs a look. Tests should pin a few things. Each loader should return no command when the AppDir registry key is missing. Otherwise it should return a single Tools command named "PluralEyes 4", and clicking it on an unsaved project should give the "please save" error and cancel the undo block.